The grid column layout test is not isolated. It stores layout rows for form "FM000107" and then asserts on what `craftsGridColumnList.Load` returns for that form. Its first check expects no layout at all. If other data for that form already sits in the shared test database, or other tests also touch that form, the result depends on test order. The test should own a form name that nothing else touches, so its empty-start assertion and its scope lookups only ever see the rows it writes itself.

Right now the test's helper writes `CGridColumn` records with `x_FormName` set to "FM000107" and grid "Page001::C2001". The test then loads columns for that form under different scope levels. It first asserts that `Load` returns false before anything is added, and that no enabled column below 2000 exists. The helper `AddLayoutColumn` then inserts rows for scopes 1, 3 and 4. The test expects the most specific scope to win: "Schreibweise" for scope 4, "Alle" for 3, "Standard" for 1. It also expects false for the "MENGENEINHEITEN::browse" grid. All of these assertions assume this form has no layout rows besides the ones this test writes.

I suspect "FM000107" is also used elsewhere in the test suite or the seed data. That would explain why the empty-start assertion and the single-column expectations can break depending on what ran first. I still need to search the project to confirm which other test or fixture uses that form. Clearing all grid column rows before the test would also work, but it could wipe data another test relies on, and it hides the overlap rather than removing it. Moving this test to a form name of its own, "FM000108", is the smallest fix. Before settling on it, I need to check that "FM000108" is not taken anywhere either.

The form name has to change in every place at once. That means the record written in the helper and each `Load` call, including the negative check for the browse grid. If one call kept the old name, the test would pass or fail for the wrong reason. Grid names, table name and scope numbers stay the same, so the test still pins down scope precedence, the `limit` of 6 and the label chosen for user "Meier" versus "SCHULZE" at scope 4.